The ECG extended query settings view is exported and imported under the interface name IECGExtendedSettingsView. That name does not match the view or its view model, so anyone wiring it up has to know about the mismatch. The view and view model should pair up under a consistently named contract.

Right now ECGExtendedQuerySettingsView is exported as IECGExtendedSettingsView, and a comment on the view warns that imports must ask for that interface. ECGExtendedQuerySettingsViewModel derives from CommsDerivedViewModel<IECGExtendedSettingsView>, and its importing constructor takes the same type. MEF matches these by contract type, so the odd name works. Still, it breaks the naming pattern, and it is easy to get wrong when adding or refactoring views. I'm adding IECGExtendedQuerySettingsView, alongside the other marker interfaces over IView, and using it on both sides.

In the view model I need to change the generic argument, the constructor parameter and the XML doc param. The view's Export attribute and implemented interface have to move together with them, and the warning comment goes away. Any other importer of the old interface still needs a look. If one side is missed, composition fails at runtime rather than at compile time. A test should therefore compose the container and check that the view model resolves with this view.